Across the system-handling code, the object that gives us the project's data access, the main window and the current project connection is held under the name `vdBranch`. The name says nothing about what the object is, and it reads like a leftover from something unrelated, which confuses anyone working on these classes. I want that member, and every use of it in the partial classes, to carry a name that plainly says it is the application workspace. Nothing about how systems, drawings, equipment or imports behave should change. This is a readability fix only.

Today every operation in these classes goes through `vdBranch` to reach the application's state. It reads `DataAccess` for the systems, drawings, global equipment and manufacturers collections, `MainForm` for the MDI children and the command line log, `CurrentProjectConnection` when a fresh `SystemsCollection` or `CablesCollection` is bound to the project file, and `HasValidDataAccess` as the guard before the drawings rescan. The rename flow also passes the object itself, as `GetOpenDrawingsList(this.vdBranch)`. So the member is the one entry point to the host application for all of this code. Its name should say that. At the moment it only points the reader somewhere else.

The fix is a straight rename to `workspace`. One option is a second property that forwards to the old field, which would keep older call sites compiling. I don't want that, because then the confusing name stays and two names point at the same thing. A full rename across the partial files is mechanical and keeps behaviour identical, since every access stays the same and only the identifier changes.

The work is spotting every form of use. Some calls are written `this.vdBranch`, some bare `vdBranch` (for example in the drawings loop of the system scan and in `GetOpenDrawingsList`), and some sit inside casts such as `((DataAccess)this.vdBranch.DataAccess)` or `((EntitySpaces.Core.esEntityCollection)this.vdBranch.DataAccess.SystemsCollection)`. In `GetOpenDrawingsList` the bare `vdBranch.DataAccess` may refer to the method's parameter rather than the field. I still need to check the parameter's name there. If it is also called `vdBranch`, I'll rename it in step so the body keeps resolving to the same object it does now. The explanatory comments already describe behaviour, not the member name, so they can stay as they are.

Beyond this file, the field's declaration and the code that assigns it need the same rename, probably in the constructor of this partial class. So do the sibling partial files: the database update and cable lookup code, the sysname import, and the drawings rescan. Anything outside these classes that reaches the member by name would break at compile time. That is useful here, because the compiler will list every remaining use. I'll also search for the old name in strings or reflection, where the compiler won't catch it.

The edge cases to keep intact are the ones the comments describe. `RenameSystem` must still return a null message when the new name is already taken, because nothing has been changed at that point. The progress events in the system scan still start at -1 against a maximum of `Count - 1`. The equipment creation still binds `FKManufacturer` to the just-saved manufacturer. The rescan still exits silently when `HasValidDataAccess` is false. None of these depend on the identifier, but I want to be sure that no use resolves to a different object after the rename.

Tests should pin down that behaviour is unchanged, not the name. The solution must build with no reference to the old member left. Renaming a system to a name that already exists must still be refused with a null first message. A valid rename must still update open drawings and save through the project connection. The system scan with a handful of drawings must emit the same progress positions as before. Creating equipment from an inserted system must still save a global equipment record tied to the right manufacturer.